The boss theatre scenes override GetBossLogic with a type parameter named after a concrete logic class, such as BossNermalLogic. That reads as if each method returns that one class, which misleads readers. Other variables have unclear names too. Clean up the naming so the code reads truthfully, with no change in behaviour.

In this scene, GetBossLogic<BossNermalLogic>() declares BossNermalLogic as the method's own type parameter. It shadows the real class, so the override returns whatever type the caller asks for, not specifically BossNermalLogic. The other scenes have the same pattern, and some even carry doc comments explaining that the name is a type parameter, not the class. Renaming the parameter to T makes the generic nature obvious, and those comments become unnecessary. The call in the setup, GetBossLogic<BossNermalLogic>().ModifyTiles, keeps working because there the name means the actual class.

While I'm here, invulnerableMoveLeft in the falling-piece animation picks the side the piece drifts to and the direction it spins, so moveLeft says what it does. All of this is renaming. The override signatures and the returned controller lookups stay the same in substance, and no tests should need changes beyond confirming that the project still compiles.